The shared module that holds the converter's global state and helpers has an awkward suffixed name, `Globals_Renamed`. It covers resource-string lookup, the INI path, the DOM services object, the application handle, document version numbers and the attribute constants. Every caller has to spell out that odd name, which makes the code harder to read and search. We want the suffix gone so callers across the project use the module's plain name. Behaviour must not change: the same messages, INI locations and SVG attributes as today.

Right now this file reaches the shared module through `Globals_Renamed` in several places. The error dialog builds its text from resource 3006 and uses resource 1010 as the caption. The accumulated error-text property prefixes its three sections with resources 3023, 3024 and 3028, and reading it clears the three lists. The INI reader builds its path from `gIniPath`, the workbook name and ".ini". Its failure path shows resource 5016 with the error description, `gIniPath` and the workbook name. None of that logic is wrong. The only issue is the module name, and it is unclear why it carries that suffix.

I want the type itself to use the plain name `Globals` and every reference to follow. I considered a using-alias that maps the short name onto the old type. I rejected it because the project would then have two names for one thing, and the suffixed one would linger in new code. A straight rename keeps a single spelling everywhere. It is also purely mechanical, which makes it easy to review. In this file only the qualifier changes. The resource ids, the string concatenation for the INI path, the `mbDlgErr` guard against repeated dialogs, and the clearing of `msUnsupportedSymbolList` and the other lists all stay exactly as they are.

The rename only compiles if it is done everywhere at once. The INI writer needs its path, its `WritePrivateProfileString` call and its 5016 dialog updated. The document-version code sets `giMajorSVGDocVersion` and `giMinorSVGDocVersion`, reads `App.ActiveDisplay.WindowState`, and adds the PB attributes through `goDomServices`, so it needs the same change. The symbol base class uses `goDomServices`, the `ATTRIB_*` constants, `URI_PROCESS_BOOK` and resource 5005, and needs the same treatment. Other files probably reference the module as well, so I will search the whole project rather than trust the compiler alone. I also need to check whether anything names the type textually, such as reflection, configuration or designer files.

The main risk is a clash. Another type called `Globals` may already exist in the `SvgConverter` namespace or in a referenced interop assembly, and that could make references ambiguous or bind them silently to the wrong type. I need to check that before renaming. If a clash turns up, I would qualify the references fully rather than pick a different name. Since everything is static access, the compiler should catch any missed reference.

For verification, a clean build is the first bar. Beyond that, a test should pin down a few behaviours. The combined error text still starts each non-empty section with the right resource string, and reading it a second time returns an empty string. The INI read and write paths still resolve to `gIniPath` plus the workbook name plus ".ini". A generated SVG still carries the same PB version attributes, major "3" and minor "26". Those checks confirm the rename changed no behaviour.